Local variable names in the activity code are vague or misleading. An Intent is called `in1`, a WebView is called `objToken`, and a URL scheme prefix is called `Url`. The logout button's handler also shares the generic name `btnImg_Click` with an unrelated image-button handler. These names should be made descriptive so readers can follow the code without guessing.

In this file, `btnImg_Click` builds an Intent for `SubActivity` and stores it in a local named `in1`. It adds the Url, ReturnUrl, ShowHistory and Title extras, then calls `StartActivityForResult` with request code 10. The name `in1` says nothing about what the variable is. I'm renaming it to `intent` and leaving the extras, their values and the request code exactly as they are. The method name `btnImg_Click` stays too, because it does describe an image-button click here.

This is a readability pass over several places, not just this file. The logout handler in the other activity currently reuses the name `btnImg_Click`, so I'm renaming it to `btnLogOut_Click` and updating its Click subscription to match. The WebView locals called `objToken` become `webView`. In `ShouldOverrideUrlLoading`, the `Url` local is easy to confuse with the `url` parameter, so it becomes `scheme`. None of this should change behaviour. The main check is that the project builds and every event subscription still points to the right handler.